An entity wearing a disguise (a wardrobe) still gets its X-ray outline from its real group relationship with the Resistance, so the outline gives away its true side. The outline, including its weapons, should show the side the wardrobe makes it appear to be on.

Today UpdateXrayColor returns early when m_UID is null. Otherwise it picks a colour straight from m_UID: green if allied with GroupID.Resistance, red if hostile, white otherwise. That reflects the entity's actual allegiance and ignores any disguise it is wearing. When m_Wardrobe is set, I'll let the wardrobe work out its own colour by calling m_Wardrobe.UpdateXrayColor(). I'll copy m_Wardrobe.XrayColor onto m_Weapons.XrayColor if there are weapons, then return before the UID-based path runs. The UID logic stays as the fallback for entities without a wardrobe.

The wardrobe owning the colour decision is better than threading a disguise check into the ternary here, since the wardrobe knows what it represents. That means the wardrobe type needs the UpdateXrayColor method and the XrayColor property. I'll also need to check that wherever a wardrobe is equipped or swapped, this method gets called again. One consequence: a wardrobe entity with a null m_UID now gets a colour instead of returning early. Tests should check a disguised enemy shows the wardrobe's colour on body and weapons, and a plain entity keeps the green/red/white behaviour.